The Map Scene has only two islands, so only levels 1 to 20 have markers. A player past level 20, or one coming back from a later level, has no marker for the camera to rest on, even though the game plans content and gifts up to level 300. The map should carry thirty islands of ten levels each, then the last part. In the bowl catalog, a locked bowl should show no way to select it. Its plain and selected looks should be the buttons the player taps, shown only once the bowl is unlocked.

Today the map loop runs three times: "Island 1" and "Island 2" with ten markers each, then "Last Part". That gives markers for levels 1 to 20 and nothing more. Anything that looks for a marker by level number above 20, such as putting the camera on the level just played, has nothing to find. The gift list now goes up to a gem gift, one for each 25 levels below 300, and a game test returning to the map after level 13 expects the camera on marker "13". I want the island count held in one constant, `Islands` = 30. The loop then runs to `i <= Islands`, with every index under `Islands` an island and the final index the last part. That keeps the last part directly after the final island at `i * 10 * LevelSpacing`, and marker numbers keep the `i * 10 + j + 1` form, so they run 1 to 300.

I considered only raising the literal from 3, but the island/last-part test appears twice inside the loop. One named constant keeps those two tests and the bound in step. The lists of islands, levels and locks grow with the loop, and whatever reads them probably indexes by position, so that code still needs a look to be sure it does not assume two islands.

In the bowl catalog, each entry's "Look" holds three hidden pictures, "Plain", "Selected" and "New", plus a "Select" button that is always active. So even a locked bowl shows a tappable select. I'll make the plain and selected looks into the buttons themselves, "Select <bowl>" and "Selected <bowl>", both wired to `catalog.Select` and both inactive, and keep "New" as a hidden picture third. BowlCatalog probably toggles these children by order, so the order has to stay plain, selected, new. A test should check that a locked bowl shows no select button and that an unlocked one does. It should also check that the camera lands on a marker above 20.